The mall UI no longer compiles against the current coin-type enum. MGROUP_CS_COINTYPE now uses CS_COINTYPE_-prefixed members, but the tab-switching logic still refers to the EMGCoin_ names. The mall needs to build again while showing the same tabs as before for money, diamond, heart and material coin types.

UpdateMallUIData branches on the MGROUP_CS_COINTYPE it receives. Money turns on the second and third tab buttons. Diamond turns on only the first. Heart turns on only the fourth. Material calls HideBuyUI(false). Every comparison uses an EMGCoin_ member, and those names no longer match the enum, so the file fails to build. The fix is to point each comparison at the CS_COINTYPE_ counterpart: MONEY, DIAMOND, HEART and MATERIAL. No branch body changes. I am not adding aliases to the enum or casting through integers, because that would keep two naming schemes alive and hide mismatches.

Other callers need the same rename. PetEggSlot passes the money type to DiamondMallUIDialog.OnClickBuy as an int cast. That relies on the renamed member keeping the old underlying value, which I should confirm, or the dialog would open the wrong tab. The hall top-bar script in the same build also needs its missing back-button setter and boss-icon stub. A test should check that each coin type still produces the same tab visibility, and that material still hides the buy UI.